When a live vote ends, the coding_live_toupiao_end analytics event reports correct_or_not as "null" for a result value of 2. That outcome should count as an answered-but-wrong vote and be reported as "false". This applies to both the time_out and complete endings, so the funnel data is accurate.

The code maps the vote result to correct_or_not with a nested ternary. A result of 0 becomes "true", anything below 2 becomes "false", and everything else becomes "null". So result 2 lands in "null" with the no-answer cases, while it should count as a wrong answer. The same expression appears twice: once where end_type is "time_out" and once where it is "complete". Both need the same bound so the two endings agree.

The smallest fix is to raise the upper bound of the "false" branch from 2 to 3. That keeps 0 as "true", moves 1 and 2 to "false", and sends 3 and above to "null". I could pull the mapping into a shared helper, but one number in two spots doesn't justify restructuring. I'll still check the comment above the first mapping, which describes which results go to "null", and update it if it no longer matches. A test should feed results 0, 1, 2 and 3 through both ending paths and check for "true", "false", "false" and "null".